In the interaction replay code, the behaviour taken from the list at the stored index has a local named `behaviour2`. The name says nothing and suggests a sibling `behaviour1` that does not exist. It should have a name that says it is the behaviour chosen for replay, so the switch over interaction kinds reads clearly. Behaviour must not change.

Once the index check passes, the method takes `behaviours[index]` into a local and switches on `pending.Kind`. It casts that local with `TryCast` to `Vent`, `Trash` or `IDCard`, and falls back to `GunCase` for anything else. It then passes the result to `Invoke` with a lambda that calls `Rpc_Interact(player)`. The only problem is the name `behaviour2`, which is unclear and reads as if there were a first behaviour somewhere. I am renaming it to `picked` because it is the one entry chosen from the list for this replay. That is shorter than something like `targetBehaviour` and still reads well in each cast.

This is a pure rename inside one method. The local is used only in the four switch arms, so nothing else needs to change. The existing comment about the default arm stays accurate: a failed cast makes `Invoke` do nothing, and the replay still counts. No new test is needed. Any existing replay tests should pass unchanged.